The methods that push attachments (mining-right certificates, post-subsidy documents, the application page) into the SQLite file, and the ones that pull them back out, leave the database connection open after they run. Commands are never disposed either. Over a session the file stays held, later operations can fail or find it locked, and resources pile up. Each push should open the connection only for its update and close it afterwards, even when the update throws. Each pull should leave the connection as it found it, while still returning the same data.

Right now PushDocToSQLite, PushDocToSQLiteHouBuZhu and the Importantfile "applypage" push all start by calling GetConn().CreateCommand(). They then build an UPDATE with one parameter per field, filled from file bytes, and return cmd.ExecuteNonQuery() > 0. Nothing closes the connection and nothing disposes the command. The pull methods build a SQLiteDataAdapter with GetConn() as its connection and call Fill. Judging by how it is used, GetConn probably opens the shared conn field and returns it. That means every call to any of these methods leaves conn open with no point where it is released.

The cause is that opening happens inside an expression, so there is nothing to pair a close with. My plan is to separate creating the command from opening the connection. I will create the command from conn directly. I will do all the parameter and file work first. Then I will call GetConn() inside a try block, just before ExecuteNonQuery, and in the finally block dispose the command and close conn. That way the connection is open only for the statement itself, and it gets closed on the success path and when the update throws.

For the adapters I will pass conn itself and not GetConn(). A data adapter's Fill probably opens a closed connection and closes it again when done, but if the connection is already open it leaves it open. Passing the unopened conn lets Fill manage its own lifetime, so the connection is probably not held afterwards, and I avoid wrapping each pull in its own try/finally. This is cleaner than having each pull open the connection and then having to remember to close it around code that also reads rows and writes files.

I considered using using-blocks with a new connection per call, as the sibling SQLite helpers are moving toward. But these methods share a field-level conn configured elsewhere, and I do not want to change how it is built. Closing the shared field keeps the construction logic in one place. One thing does need a look. The new code calls conn.CreateCommand() before GetConn(), and the adapters use conn directly. So conn has to be non-null before any of these run. If GetConn lazily constructs conn rather than only opening it, the first call would hit a null reference. I need to check where conn is assigned. I should also confirm that no caller relies on conn staying open across calls after a push, because that assumption would now break.

An edge case is that building the parameters reads files before the try block, so a missing file still throws before the connection is opened. That is fine for the connection, since it is not open yet at that point. If GetConn throws inside the try, the finally still runs and Close on an unopened connection should be harmless. The sibling PushDocToSQLite overload that takes a connection by ref is getting a using on its command, and the database-creation helpers are getting usings on their connections and commands. These fit the same goal and should be reviewed together.

A test should push an attachment through each of the three push methods and then assert that conn.State is Closed and that the return value is true for an existing row. It should also cover a failing update, for example a bad table name, and assert that the connection is still closed after the exception. Each pull method should return the same bytes that were pushed and leave the connection closed. Repeating push and pull in a loop should not fail, and afterwards the database file should be free to delete or reopen.